The drawing tools in SDS2ToolsImpl repeat the same small chunks of logic in several places. Adding a drawing and then the sheet it sits on is written out once for erection views and again for details. Finding the job's members by piecemark is written twice. Looking up a stored drawing handle and failing when none exists is written twice too. The drawing-schedule path also re-parses every column's expression for every row. I want these consolidated so the copies can't drift apart, with no change in behaviour, results or error messages.

Right now AppendErectionDrawings walks every ErectionView handle and skips views whose member list doesn't contain one of the requested members. For each match it calls AddDrawingHandle for the view, then looks up the ErectionSheet by view.Status.Sheet and adds that sheet if it exists. The minor-mark branch does the same with Detail and DetailSheet, matching on bill-of-material minor marks instead. The pattern of adding a drawing and then its sheet from a given sheet table is the same in both, so I'll pull it into one helper that takes the sheet table. Each loop becomes a single positive condition followed by that call, with no continue. The sheetType filter still goes through AddDrawingHandle for both the drawing and the sheet, so what gets kept doesn't change.

Members are selected by piecemark in two places: the major-mark erection branch and the member-id-list resource builder. The first builds a lazy IEnumerable and the second calls ToList. A single helper returning a List<int> covers both. In the erection case the list is now materialized up front, where before the query was probably re-run for each erection view inside AppendErectionDrawings's Contains check. That's the same result with less repeated work. The Member.Get null check stays in the predicate, so members that don't resolve are still skipped.

Drawing.Get(ToDatabaseDrawingHandle(handle)) followed by throwing McpProtocolException with "Drawing not found for table {Table}, index {Index}." appears in the schedule evaluator and in the bill-of-material reader. I'll make one helper that returns the drawing or throws, keeping the message text exactly as it is. The schedule path only uses the result as an existence check and discards the return value. That's fine: it still throws before any columns are evaluated for a missing handle, just as before.

In the schedule evaluator, each column's path under the Drawing root is computed inside the per-handle loop from SplitExpressionPieces(StripDrawingColumnNamespace(col)).Skip(1). None of that depends on the handle, so I'll compute the paths once before the loop and iterate over them. The row keys come back from EvalScheduleColumnValue and the expression text still includes the handle's table and index, so the output is the same. Column order is kept because the paths list follows the columns list in order.

I considered making the erection and detail loops one generic function with a predicate. But the two match on different things (members versus BOM minor marks) and iterate different tables, so sharing just the add-with-sheet step is the cleaner split. I'm keeping the helpers private static next to AppendErectionDrawings. The member helper uses currentJob! in the same way the existing code does.

Tests should pin down several things. A major piecemark with erection drawings enabled still returns the erection views and their sheets, subject to the sheetType filter. A minor mark still pulls in the parent Detail and its DetailSheet. A view whose Status.Sheet doesn't resolve adds only the view. The member-id-list resource returns the same member numbers as before. Schedule rows keep the same keys in the same order across several handles. An unknown handle in either the schedule or the BOM path still raises the same not-found message.